Discovery always announces this machine under one fixed label, so it cannot be paired with the listen activity a caller starts under its own discovery id. Callers need to pass that id when they start discovery, and a discovery that restarts after a stop must keep it. Separately, the PCmover dlls now report status, machine, task, transfer-method and public-property changes through new notifications, and add authorization-error and proxy-authentication prompts. The service has to accept all of these and answer the prompts so the dlls are never left waiting.

Today StartDiscovery takes no arguments. When no discovery client is running, it creates a DiscoveryActivityClient and calls Start(-1). The client then passes the hard-coded "XP MACHINE" to CreateDiscoveryActivity, so every discovery looks the same to peers and cannot join a listen activity started under a caller's id. The nearby comment also calls -1 a handle, but Start's parameter is the timeout. My plan is for StartDiscovery to take a discoveryId and pass it through Start(timeout, discoveryId) into CreateDiscoveryActivity. The client stores it as DiscoveryId. When RestartAfterStop fires in OnActivityInfoChanged, it calls StartDiscovery(DiscoveryId), which keeps the restart on the same id. Keeping the id on the client is simpler than holding a separate field on the engine, because the restart already runs there. I still need to check the branch that finds a running client: if a caller asks for a different id while one is running, it probably won't change anything. I also need to update every caller of StartDiscovery.

The dlls' callback surface is changing. UpdateServiceState(PcmoverState) gives way to PcmoverStatusChanged plus change notifications for machines, tasks, transfer methods and public properties. For now these stay empty, like the old handler. I'll fix the Init summary so it names the new status callback.

Two new UI callbacks must always answer through SendCallbackReply, because the caller holds a lock until it gets a reply. uiAuthorizationError is only a notification, so it replies 1, as uiWrongMachine does. uiPromptForProxyAuth shows no prompt and replies 0, as uiPromptForVanPassword does.

Tests should check three things. The id given to StartDiscovery reaches CreateDiscoveryActivity. A restart after stop reuses that id. Each new UI callback sends exactly one reply, with its expected value.